Saving the block rain database breaks when one of its sets has no return periods, for example after the user deletes the last periodicity of a location. The dialog's Save then fails instead of writing the file, which can lose the user's other edits. The file should be written in full: every set keeps its name and type, and an empty set is written with no periodicity entries, so it loads again later.

When the database file is loaded, a block_rain_set with no parsable periodicity goes into BlockRainDatabase with a null value. The loader's own comment says that saving such an entry would throw in FillBlockRainSetElementByPeriodicityList. That method loops straight over the dictionary it is given, so a null set fails as soon as the save reaches it. The same null probably also comes from the editing path when a location's last return period is deleted.

I'll put a null guard at the top of FillBlockRainSetElementByPeriodicityList that returns early. The caller still creates the set element with its name and type, and it is left with no periodicity children. The other option is to stop null values at load time, either by skipping those sets or by storing empty dictionaries. Skipping would quietly remove a location the user still sees. Storing empty dictionaries would mean checking every place that reads BlockRainDatabase, and other code may depend on null meaning no data. Guarding the writer is smaller and keeps the in-memory model as it is. The loader comment gets updated to say such entries are saved with no periodicity elements.

The test writes a real file under the user's Personal folder: one empty set "Empty" and a set "Praha" with one periodicity. It loads the file through the dialog, saves, and checks that both sets come back in order with their names, a type of 0, and periodicity counts of 0 and 1. Because the test uses the real path, it backs up any existing file and restores it afterwards, or deletes the file if there was none before.